Two bugs in the Outlook mail item wrapper. When a subject ends with the mail item tag and nothing follows, reading the stripped subject throws instead of returning text. Sender addresses are also not resolved to SMTP for ordinary Exchange users. Both should just work.

The subject getter finds the index i of LogicOutlook.MailItemTag. If i is not negative, it returns the substring starting at i plus the tag length plus one, which skips the tag and one following character. If the subject ends exactly at the tag, that start index is past the end of the string, and Substring throws. Clamping the start index with Math.Min against Subject.Length turns that case into an empty string. The case where the tag is not found keeps returning the subject unchanged. I could add a length check branch instead, but the clamp keeps the expression to one line.

In the sender resolution, the branch that calls GetExchangeUser checks for olExchangeAgentAddressEntry or olExchangeRemoteUserAddressEntry. Agent is probably a typo for olExchangeUserAddressEntry, which means ordinary Exchange users never reach the Exchange-user path. I'll switch it to the user type and keep the remote-user check. A test should cover a subject ending exactly at the tag, and an Exchange user sender.